In the ice dragon zone script, the list of affected units is a field called `info`. The collision handler `OnDesBullet` also has a parameter named `info`, so the method uses `this.info` for the list and bare `info` for the unit that was hit. This is easy to misread and easy to get wrong when editing. The list should get a name that says what it holds. The coroutine parameter should get a clearer name too. Behaviour must stay exactly the same. This is part of a broader naming cleanup across the skill zone scripts.

The list field holds the units this zone has already caught. `SetHeroSetting` and `Disable` clear it. `OnDesBullet` checks it so each unit is pushed and frozen only once per use. `Update` walks it to slide each listed unit. The trouble is in `OnDesBullet`: its parameter is also called `info`. The parameter shadows the field, so the code leans on `this.info` for the list and bare `info` for the `InforUnitBar` that was hit. If someone drops the `this.` during an edit, the code no longer refers to the list. Whether it still compiles or quietly does something else depends on the types involved.

I could rename the parameter, but the sibling scripts being cleaned up, such as `GuardbreakerZone`, are standardizing on `info` for the `InforUnitBar` argument. So I rename the field instead, to `_targets`, which matches the underscore prefix the other private members here use (`_effectId`, `_tranPos`). Every use of the list changes: both `Clear` calls, the count check, the duplicate-check loop, the `Add`, and the loop in `Update`. I keep the `this.` qualifiers inside `OnDesBullet` because they are harmless. I also rename the `StopMoveTarget` parameter from `e` to `target`. The coroutine is started by name, so the parameter name doesn't affect the call.

Nothing observable should change. A check worth pinning down is that a unit hit twice during one use is still added once, still gets one `IceFallPoint` after the 3-second wait, and that the list is empty again after `Disable`. I should also search the project for outside references to the old field name. It is private, so there are probably none.